Every data-access class in the export layer names its CRUD overrides differently. One class uses Insert, another Add; updates are Update; deletes are Delete or DeleteAll; single-row reads are Find, FindModel or SelectSingle; row conversion is ConvertToModel, DataRowToModel or LoadFrom. Each class also reaches the SQLite helper its own way. Because of this the classes cannot all satisfy one shared base contract, and the code is hard to follow. The generic MEP component data class should use the same member names and the same helper access as the other data-access classes, and its behaviour should stay as it is.

The generic MEP data class builds a parameterised insert statement and returns true only when at least one row is affected. Every failure, including a null model, is caught and reported as false. The other members return fixed results, because MEP components are only ever inserted: the parameterless member and the update member return false, the two paging queries return null, the single-object lookup returns null, and the record count returns 0. The insert gets its helper by calling GetSQLiteHelper().

The underlying problem is that there is no shared vocabulary. The ProjectInformations class calls DBHelperB().ExecuteSql, Walls calls the static DbHelperSQLite.ExecuteSql, and Slabs and this class call GetSQLiteHelper(). The override names differ in the same way. I am moving all of them to one set of names: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetListByPage and _GetRecordCount. Helper access goes through a single SqLiteHelper member, using ExecuteNonQuery and ExecuteDataSet. A cosmetic rename of this one file would not be enough, because the overrides have to match whatever the base class declares. The base class therefore has to change at the same time, and I still need to check that every other derived DAL is updated so that nothing is left overriding a member that no longer exists.

One member needs care. The parameterless member here is currently called Add, and its summary says "添加", but it maps onto the base's parameterless delete slot, which is why it becomes _Delete. I am keeping its return value of false. Its doc comment is now unclear, so it probably needs a look. The insert's catch-all and its "rows affected > 0" check stay as they are. The only change to that method is where the helper comes from.

Tests should confirm that, called through the base contract, the insert returns true for a valid model and false for a null model or a failing statement. They should also confirm that the edit, delete, paging, lookup and count members still return false, false, null, null and 0, and that the project compiles with no stale overrides left in the other DAL classes.